Headset-dependent code does not compile against the current XRManager mode enum: its headset mode value is XR, but several places still compare against an older VR value. Hand input polling and the XR rig lookup should work again, so they run whenever the headset is active.

In this hand-data class, the per-frame input polling and GetXRRig both check whether Singleton<XRManager>.Instance.CurrentMode equals XRManager.Mode.VR. The headset mode of XRManager.Mode is now called XR, and another caller compares against XRMode.XRMode.XR. So these checks probably no longer compile, or they no longer match the mode that is actually active. Without them, controller input is never polled and the rig is never found.

The fix is to compare against XRManager.Mode.XR here. The rendering camera property and the hand-menu FixedUpdate and UpdateMainMenu need the same change. I am not adding a VR alias back to the enum, because keeping two names for one mode invites drift. The UI MenuTypes enum has separate VR and XR entries, but it is a different type, so I leave it alone. A test should check that hand input is polled and GetXRRig returns the rig only when CurrentMode is XR. The rest of the project still needs a search for other uses of Mode.VR.